The Storage cmdlets, including this NFS one, no longer compile against the current SDK. The task interop namespace they import has moved, and the names `TaskInterop` and `VIObjectCoreInterop` are now ambiguous between the SDK and ViCore interop layers. The cmdlets should build again and behave exactly as before, so the Storage module can ship with the updated SDK.

Today the file imports `EvteTo.VimAutomation.Sdk.Interop.V1.Common.Task` alongside `ViCore.Interop.V1.Task`. The worker's `DoWork` override is written with the bare names `TaskInterop` and `VIObjectCoreInterop`. That import probably no longer resolves, since the task types appear to live under `Sdk.Interop.V1.Task` now. Both the Sdk and ViCore interop namespaces expose types with those simple names, so the bare names can no longer be bound unambiguously. I drop the stale using. I add aliases that pin `VIObjectCoreInterop` and `TaskInterop` to the Sdk types, so any other bare uses in the file probably keep meaning the Sdk versions. I spell out the `DoWork` signature with the ViCore types, because the base worker's abstract method is probably declared with those. If the types don't match, the override fails to compile rather than quietly hiding the base member.

I could point the aliases at ViCore instead. But the rest of the file probably relies on the Sdk types, so that still needs a look before choosing. The same edit is needed in the other Storage cmdlet workers that override `DoWork`. The check is that the project builds and each override still binds to the base method. The cmdlets' output should stay unchanged.